Within a registry configuration transaction, a setting that has a pending delete still shows up as present. Reading it reports success, and listing all values still includes the committed value. Once deleted inside the transaction, the setting should read as missing and be left out of enumeration, so that reads match what a commit would produce.

Right now the single-value lookup finds the name in `_pendingChanges` and returns true with whatever `pendingChange.NewValue.DeepCopyAs<T>()` gives back. A delete is stored as `NewValue` null, so the caller is told the setting exists. The enumeration fetches the committed values from `_service.Settings.GetAllValues<T>()` and overlays only pending entries whose `NewValue is T`. A null value never passes that test, so a deleted key keeps its committed value in the result. Both paths should treat a null `NewValue` as "absent."

For the lookup, I check for null first, set `value = default(T)` and return false. In the enumeration I go through the null-valued pending changes before the overlay and remove their keys from `settings`. Running the removal first keeps the two passes separate, since the overlay never touches null values anyway. Removing a key that was never committed should be harmless, but I still need to confirm what type `GetAllValues` returns and how its `Remove` behaves. Tests should cover three cases: a committed setting deleted in the transaction returns false from the lookup and is missing from enumeration, a pending write still overrides the committed value, and deleting a key that was never committed still gives a clean enumeration.